The tutorial scene tests spell out the same hunt steps more than once. Each hunt waits, taps through its guide talk, then waits for the result, presses its back button and waits for Home, and these steps are copied inline in two tests. The file also keeps its own copy of the mission buttons path, which the shared test support already provides. When a timing or a button path changes, every copy has to be found and fixed the same way. The hunt steps should be written once, and the tests should keep exactly the behaviour and checks they have today.

Today both tutorial tests drive a hunt by hand. One test is the first fixed hunt and the other is the plain hunt that follows the increment. Each runs 600 frames once the Hunt scene is up, then clicks at 480 320 four times with 100 frames after each click, to read past the guide. Each then waits for HuntResult, runs 300 frames, presses UI_HuntResult/Camera/InfoBar(Clone)/Right_Anchor_Battery/Button_Back and calls ArriveHome. The two copies are identical. The only thing between them in the first test is the nine shots and the check that hunt_end is not logged. The other scene files are moving their shared mission steps into GameSession in the same spirit: making the field deck, fighting the mission's room, and restarting.

I'll pull out two private static helpers in this file, one for reading the hunt's guide and one for returning home from the result, placed next to ArriveHome. They stay local rather than going into GameSession because, as far as I can tell, only this tutorial file plays hunts. The mission steps went to GameSession because several files use them. If another scene test later needs a hunt, the helpers can move then.

There is one subtle point in the first test. It already waits for HuntResult before asserting that hunt_end is absent, and that assertion has to come after the result scene loads but before the back button is pressed. So the helper must start with its own wait for HuntResult and then do the 300 frames, the press and ArriveHome. In the first test that wait finds the condition already true and should return at once. In the second test the wait replaces the inline one. The order of frames, taps and presses stays exactly as it is now, so the timing the tests depend on is unchanged.

The private MISSION_BUTTONS constant in this file can go. The other scene files refer to GameSession.MISSION_BUTTONS, and this file's copy duplicates it. Before deleting it I need to check that nothing left in this file still uses the bare name, and if something does, point it at GameSession.MISSION_BUTTONS. The helpers rely on Do and ArriveHome, which are already static in this class, and on GameSession, which the tests already pass around.

No new assertion is needed, since this is a pure refactor of test steps. The existing checks still pin down the behaviour. These include the hunt_get_list call on entering Hunt, the absence of hunt_end after the fixed first hunt, and the INCREMENT log. They also include TutorialCount being 1 and then 2, INCREMENT coming before hunt_start, and GetDone returning eDeckFieldEdit once Home. If these all still pass, the helpers reproduce the old inline sequence.